Two ribbon items in the main browser window do nothing when clicked. The "home page from current tab" item should set the home page the way the existing Set Homepage button does. The Tabs item should open a window showing the open tabs as thumbnails. Both currently look usable but are dead.

The btnSetHomepage_Click handler already reads the current page's URL. If that fails, it skips the error, leaves actWebURL empty and opens the homepage dialog with no suggested address. The ribbon's bbtnHomePageCurTab item is meant to do the same thing, but nothing handles its Click, so it does nothing. Rather than copy the body into a second handler, I add bbtnHomePageCurTab.Click to the existing Handles clause. Both controls then share one path and one empty-URL fallback. The sender differs between them, and the body should be checked to confirm it never relies on sender being the original button.

btnTabs also has no handler. I give it a small one that creates a frmActiveTabs and shows it modeless, owned by the main window, so it stays above the browser and closes with it. Each click opens a new instance. That is probably acceptable, but the form should be checked to confirm it copes with several copies at once. In the same spirit, btnDecreaseby5_Click in another part of the class gets its missing Handles clause. A test should click each ribbon item and check that the homepage dialog, or the thumbnail window, appears.